The sync jobs no longer build because the Fachbereich enum they check against now names the relevant department LM, not Hygiene, Lebensmittel or mfEfsa. The catalog order names have changed in the same way. The hygiene sampling web-service export should keep working as it does now: it should be set up, run and be offered only when hygiene sampling is enabled in the configuration and the device is in that department.

This job branches on the Fachbereich in three places. The constructor switch resolves IHygProbenahmeRepository and the localized job texts only for FbGlobal.MobilFachbereich.Hygiene. DoSyncJob switches again and, in that case, calls DoWebServiceExport with a new ExportProcessorProbenahme and ServiceInvokerPushHygieneProbenahmen. CanRunSyncJob requires IsHygProbenahmeEnabled() and the same Fachbereich. Every other value falls to the default branch, where the fields stay null. The enum member these checks reference is probably no longer there in that form: the department is now identified as LM, and the sibling sync jobs move from Lebensmittel and mfEfsa to LM as well.

I am replacing the member in all three places, not adding a mapping or alias. The three checks have to agree. If the constructor skipped a case that DoSyncJob takes, DoSyncJob would hand a null repository to the export. The using for MobileClientXT.Domain.Configuration.Generated goes too. I probably no longer need it here, but I still need to check that nothing else in the file resolves through it. The comment in CanRunSyncJob still says "Hygiene Fachbereich" and should be reworded. The NRKP jobs also now key on LM, so I should look at whether running both job families in one department is intended.

Tests should cover CanRunSyncJob: it returns true only when hygiene sampling is enabled and the Fachbereich is LM, and false for any other Fachbereich or when the feature is off. They should also check that under LM the constructor resolves the repository, so DoSyncJob never passes null to DoWebServiceExport.